The IDCS client's token-fetching methods never close the HttpWebResponse objects they get back. This is true both for successful calls and for error responses taken from a WebException. They read the body into a string, check for a 200 status, and then leave the response open. Under repeated token requests this can hold connections until the garbage collector eventually frees them, which can starve the connection pool and stall later calls. Every response should be released once its body has been read. This must also happen when a non-200 status raises an IdcsException. What callers see, including the exception and the parsed result, should stay the same.

Each of the six token methods in this file follows the same pattern. It issues the request and catches a WebException. In the catch it takes e.Response as the HttpWebResponse and logs the status. Then it reads the response stream into a MemoryStream and decodes it as UTF-8 into resBuffer. If the status is anything other than HttpStatusCode.OK, it throws an IdcsException with the numeric status and the raw body. Otherwise it parses resBuffer with JObject.Parse. Nothing in that path disposes the response or its stream. The error path is the worst case, because the throw leaves immediately and nothing is cleaned up.

HttpWebResponse holds the underlying connection until it is closed or disposed. If we let the finalizer handle it, connections can sit idle while the per-host connection limit is reached, and later requests block. The fix is to dispose the response deterministically as soon as the body is in memory. It has to be disposed whether the method returns normally or throws.

I will wrap the read and the status check in a using block on response. Disposing the response also closes its stream, so I do not need a separate using for stream2. The MemoryStream holds no unmanaged resources, so leaving it as it is does no harm. resBuffer is used after the block by JObject.Parse, so I declare it before the using and assign it inside. That keeps parsing and the rest of each method unchanged, and it keeps the response lifetime limited to the read. I am deliberately not putting the IdcsException throw outside the block. Keeping it inside means the response is released on the way out through the exception, while the body text it carries has already been read into a string. I could refactor the six copies into one helper, which the repetition invites. But that would change more surface than this fix needs, so I will apply the same edit to each method and leave the one-off spacing in the last comparison as it is.

One edge case the using does not fix: if WebException.Response is null, as with a DNS failure or timeout, the log line already dereferences it and throws a NullReferenceException before we get here. That behavior is unchanged by this edit. A using on a null reference is legal in C#, but that does not help, because the earlier crash happens first. The status check stays exactly OK-only in this file, and that includes the comment about rejecting other 2xx codes.

The same leak exists in the other client classes. The shared request helper that returns resBuffer needs the return moved inside its using. The claims fetch, which accepts 200 and 201, needs its response string hoisted out in the same way. I am changing those together so the behavior is consistent across the client.

A test should stub a handler that returns 200 with a JSON token body and assert that the parsed result is unchanged. It should then return a non-200 status such as 401 with a body and assert that IdcsException carries that status and the exact body text. In both cases it should check that the response or stream was disposed, for example through a fake WebResponse that records Dispose or Close. A tight loop of many token calls against a host with a low connection limit is a useful smoke check that nothing stalls.